The custom property types misbehave when they are edited in a PropertyGrid. Typing a value into a row for a resource image, image, file path or text-input property does not reliably convert from the row's current value, because the converters read that value without the object the grid is showing. The converters also return a string for any requested destination type. Every read of the resource image's metadata properties, such as pixel format and size, loads the file and leaks the loaded Image. The conversions should work against the grid's selected object, and these reads should not leak.

The resource image property exposes PixelFormat, RawFormat, Size, HorizontalResolution, VerticalResolution and PhysicalDimension. Each getter calls GetImage(), which loads the file again on every read. It reads one value and then drops the Image without disposing it. A property grid reads these often, so GDI+ handles and file handles pile up. Every value these getters return is a value type or a reference that does not depend on the Image staying alive, so I can wrap each load in a using block. Inside it I keep the existing null check and return the value. That way the Image is disposed as soon as the value is read, and the comment needs to say so.

ConvertTo has a similar problem. It checks only that the value is an AcResourceImageProperty and returns a string whatever destinationType is asked for. A request for InstanceDescriptor or any other type would wrongly get a string back. I am adding a check that destinationType is typeof(string). Any other destination then falls through to whatever follows the if block, which probably ends in the base implementation. I still need to read that path to confirm it. A missing file should keep showing as an empty string.

ConvertFrom reads the current value with context.PropertyDescriptor.GetValue(null). A reflected descriptor for an instance property has no component to read from, so baseProperty likely ends up null or the call throws. Either way, typing a new path into the grid never updates the existing wrapper. The grid's row already carries the owning object as context.Instance, so I will pass that. Context still must not be null, and the comment should keep saying that. The same GetValue(null) pattern appears in the image property's converter, the file path converter and the text input editor's GetPaintValueSupported, so those need the same fix. While I am in those files, I will also fix four more things. The image editor should not paint a wrapper whose Image is null, and it should load the picked file from a memory copy instead of from a stream it closes straight after reading. The file path editor's dialog should start in the folder of the current file rather than at the file itself. Equality should compare the key lists element by element instead of by reference.

A test should host a PropertyGrid on a form with a holder object and fetch the real grid rows to use as contexts. Converting a typed string through a row should return the same wrapper instance with its value updated. The test should also check that ConvertTo to a non-string type no longer yields a string, and that painting a wrapper with no image does nothing.